Chord markers on the tablature never show in Practice mode, even though Practice is the mode where the chord charts are meant to be visible. They appear in the other modes instead. Chords should appear while practicing a song that has harmonies, and not during performance.

Right now the early return in the tablature update bails out when `musicData.harmonyList` is empty, when `practiceM.ModelType == ModelType.Practice`, when the target roll `r` is null, or when `practiceM.IsPlaying()` is false. The mode check is inverted relative to the intent: Practice is exactly where the chord charts are displayed, so excluding it suppresses chords in the one mode that needs them. I'll swap the excluded mode to `ModelType.Performance` and leave the other guards alone. I'm not turning it into an equality test against Practice, so any other model types still get chords. That matches the old behaviour for them, and I should check whether other types exist and what they expect. I'll also update the comment above the guard.

The later code that caps harmonies at two keeps running unchanged. A test should check three things. Chords render in Practice while playing with harmonies present. They are suppressed in Performance. They are still suppressed with no harmonies, a null roll, or when not playing.